The frequency deviation threshold shows up ten times too small when the three-phase symmetry page has been read first, because the two pages share the register. Writes land on the wrong raw value too. The threshold should always be shown and written in hertz, whatever order the pages are read in.

Today the frequency collection has a single entry, the threshold attribute. GuiModel treats the value as integer tenths. On the way in it multiplies by 0.1, and on the way out it multiplies by 10 through Convert.ToUInt16. The Gurux register applies its scaler to Value once that scaler has been read. The symmetry page reads the scaler, so after it the value already arrives in hertz, and this page scales it a second time. I could try to detect whether the scaler is already known, but that depends on another page's state and is fragile. Instead I'll put a read-only scaler entry ahead of the threshold in this collection. Then the register always hands over hertz, and the order of the entries matters.

GuiModel then passes the double straight through. On read I'll round it to 3 decimals, to absorb float noise from the 0.1 scaler. The old conversion into tenths disappears. I still need to check how the base property and the exchange handle a double, and that the scaler property and object exist on Model. The test should read the symmetry page first, then expect 0.4 to be shown, and expect writing 1.2 to store raw 12.